The gauge tests need two more guarantees. When the fixed sample rate is out of range, programming must report the error and must not also say the gauge was programmed. Saving the PSG setup must work whether or not the gauge reports a firmware version such as 3.3.00.

The program test clicks buttonProgram_Click with an out-of-range fixed rate. It checks that the "Program error: Fixed rate/ Overrun must be between 1 - 65535 seconds." message is spoken and that config line 6 still reads "FIXED SAMPLE RATE = 00030". It does not check that a success message is kept back, so code that warns and then programs anyway would still pass. I am adding a check that nothing starting with "Gauge Programmed :)" is said in that same block.

PsgSetupSavesSetupDat is a plain fact that only runs against a gauge started with "--type PSG --serial 327 --battery 60". Gauges with newer firmware may lay out SETUP.DAT differently, and a nearby test already runs the gauge stub with --fw. I am turning the fact into a theory with an empty string and " --fw 3.3.00", and appending that value to the gauge arguments. The body stays as it is, so both cases must pass the same checks, starting with MainForm.psg_gauge matching the gauge root. Whether the save path depends on firmware at all still needs a look.